The season settings screen no longer lines up with the shared list and formatting library, whose column-format and casing values were reworked. Its season column and first column still ask for the old choices, so the form no longer builds or renders as intended. It needs updating to the library's current values, keeping season display and casing as before.

In the constructor I call AutoFormat.ForceFormat on browseColumnHeader2 with FormatHeaderType.Right and the "s" argument, under a comment saying it right-aligns the season column. In the designer code, browseColumnHeader1.FormatChamp is set to Listes.ColumnCasing.UCaseFirst. Neighbouring screens are being moved to reworked enum members in the same pass. fhtCheck and fhtRadio become payment-label types, Custom becomes ProcString, and CSTRights and TypeEtiquette values get new names. So these two old values probably no longer exist or no longer mean what this form expects.

Rather than keep a generic alignment value, I'll use the library's season-specific header type, which probably covers the season display and its alignment. The first column moves to the Style casing mode. The comment about right-alignment should still be checked against what the new type actually does. A check should confirm that the form compiles, that season values display and align as before, and that the first column's casing still looks right.